Pressing a mod hotkey such as LeftAlt+H for Dismiss also fires the game's own binding on the main key, so H triggers Hide as well. While a hotkey's modifiers are held, its main key should stop reaching the game's buttons. This keeps the mod's combos from setting off vanilla actions.

HotkeyInputBlocker already has a patch on ZInput that asks whether a key is blocked before a button fires. What is missing is the step that fills Blocked from the configured hotkeys. For each entry in SkeletonCommanderPlugin.Hotkeys, I block the main key when every modifier is currently held (Modifiers.All(ZInput.GetKey)), matching how the plugin's IsPressed treats modifiers. The key is converted through TryKeyCodeToKey, and a hotkey set to KeyCode.None is skipped because it is disabled.

Every button queries the blocker within the same frame, so I compute the set once and reuse it. I track _blockedFrame against Time.frameCount and clear and rebuild Blocked only when the frame changes. This stops the set from going stale across frames without redoing the work for each button. The test should hold LeftAlt and H, run one frame, and check that GetButtonDown("Hide") stays false.